The code that rewrites prefixed formulas such as a minute period, a colon, then an expression into an INTRADAY(...) call no longer lines up with how aggregations are modelled. Aggregation values can no longer be treated as possibly-null references, and intraday periods are now identified by one consistently named aggregation kind. The rewriting should keep producing the same INTRADAY and other wrappers, and the project should build again.

Both places in this file that handle a period prefix do the same thing. They take the text before the colon and call Aggregation.Parse on it. If Parse throws, the catch leaves the expression as it was, so colons that belong to the formula itself survive. If the aggregation type is the minute kind, the rest of the expression is wrapped as INTRADAY with IntradayMinutes as the first argument. Today the local is set to null before the try block and compared against AggregationType.Min. The chart expression code compares against AggregationType.INTRADAY for the same concept. Aggregation is probably now a value type, so null is not a valid initializer, and the enum member for intraday periods is probably being unified as Intraday.

I'll initialise the local with default(Aggregation) rather than restructuring the try block, because the value is assigned by Parse before any use. I also need to check that nothing after the catch tests ag against null, since that check would now be meaningless. The comparison becomes AggregationType.Intraday in both places, matching the chart-side checks. The remaining references to Min or INTRADAY elsewhere in the project still need a look. Tests should confirm that a minute prefix still yields INTRADAY(n, ...), that non-intraday periods keep their existing wrappers, and that a colon inside an IIF-style argument is left unchanged.